Migrating old leave records loses data. When a migrated leave is the first one for an employee, leave type and year that has no balance yet, the balance is set up at the yearly limit, but the leave itself is never saved and nothing is reported for it. It should be stored, deducted if approved and reported like any other. The yearly leave counts also skip anything dated 31 December, and the credited-leave total leaves out credits made earlier today. Balances and reports should include both.

The migration path works through the employees of a leave entry with a counter k. For each one it first looks for a row in EmployeesLeavesBalance for that leave type and year. If none exists, it reads the yearly limit and inserts a balance row at that value, then increments k, and that is all. Only the else branch runs CheckEmployeeLeaveEntry, reads the balance, works out totaldays with CommonFunction.GetLeaveDays, inserts into EmployeeLeaveEntries, deducts the days when IsApproved is true, and adds the "Leave Assigned Successfully" message. So the first migrated leave for a new year creates the balance and is then dropped. The returned string has no line for that employee, and the balance stays at the full limit.

The cause is that creating the balance and using it were written as alternatives when they should run in sequence. I will end the "no balance row" block right after the balance insert and let the check, insert and deduction run every time. The old else then goes with the balance test (balance > 0 and at least totaldays, or AllowNegativeBalance) and keeps only the "No more leaves are available" message. I could instead copy the insert logic into the creation branch, but the code would then have two copies of a long SQL string, and they would drift apart. Making the balance step a precondition is simpler. I need to check that k is still incremented exactly once per employee in each outcome: once in the success branch, once in the no-leave branch, and not in the balance-creation block. If it were incremented there as well, EmployeeCodes[k] would point to the wrong code.

The two yearly counts filter on dates between the year's 01-01 and 12-30. The approved-entries count checks both LeaveDate and ToDate against that range. The applied count checks only LeaveDate. A leave taken on the 31st of December falls outside both, so it does not show in the totals. Changing the upper bound to 12-31 fixes this. Leave dates are probably stored without a time part, so the day alone should be enough there. I am not changing how leaves that run past the end of the year are handled.

The credited total has a different boundary problem. Its upper limit is built from the current month and day with no time, which Access reads as midnight at the start of today, so a credit recorded today is not counted. Adding 23:59:59 to that literal extends the range to the end of the day. The lower bound stays at 01-01.

The same kind of problem turns up elsewhere. The lookup from a leave type code to its id and the lookup of a holiday by date do not filter on RecordStatus. After something is deleted and a new record is added with the same code or date, they can return the deleted record. Both should add RecordStatus=1 so they return the active one.

The tests should check that the first migrated leave, 2001-02-01 to 02-02 of type 3, returns the success message and leaves the balance at 8 rather than 10. A second leave should bring it to 6, and there should be two stored entries. Next, a 31 December leave should raise the approved count to 1.5 and the applied count to 3.5. A 2.5 import made today should bring the credited total from 10 to 12.5. Finally, a reused leave-type code and a re-added holiday date should resolve to the newest id.